Some code around player data and scene setup carries redundant casts and throwaway temporary variables. These add noise, likely draw IDE warnings and make simple methods harder to read. The wanted outcome is the same behaviour with these redundancies gone.

In PlayerInfo, getGold stores the result of com.soomla.unity.StoreInventory.GetItemBalance("currency_gold") in a local and then returns it, so the local adds nothing and the call can be returned directly. addTicket and spendTicket pass "(int) ticket" to PlayerPrefs.SetInt. Given the "(short)" casts on the arguments, ticket is probably a short, which widens to int implicitly and without loss, so the explicit cast can go. I leave the (short) casts on pTicketToAdd and pTicketToSpend alone. Changing them is not a pure cleanup, and any wraparound when the short overflows stays exactly as it is now.

Elsewhere, World passes id to getLettersForThisWorld with a (short) cast. That cast is only redundant if id is already short, which I still need to confirm. OptionsScenes copies the found MusicManager into a local before assigning it to the field. Assigning the field directly is equivalent. A test should check that the stored "ticket" pref still matches the in-memory value after adding and after spending, and that getGold still returns the store balance.